HeldHandSkin detects the custom first-person pose sprites by a hard-coded "GalravanFP/" name prefix. FirstPersonAssets separately builds those same names from its own copy of the string. The two can drift apart, and then held-hand skinning would quietly stop recognising the custom art. The prefix should be defined once and shared.

In HeldHandSkin's loop over renderers, when Replacement(source) returns null I skip the renderer unless its shown sprite's name starts with "GalravanFP/". That check is what lets the brightness-scaled colour still apply to the custom pose art that FirstPersonAssets creates. FirstPersonAssets names each sprite it builds "GalravanFP/" + pose, with its own literal. So the match relies on two literals in two classes staying identical, and nothing ties them together. If either one is edited, the StartsWith check fails without any error and those hands lose their tint.

I'll put a public const PoseSpritePrefix on FirstPersonAssets, the class that creates the names, and use it both where the sprite name is built and in HeldHandSkin's check. I keep the check as a name test rather than calling IsHand. IsHand needs a FirstPersonAssets instance and its originals map, and the comment on the constant says the point is to let other hand skins recognise this art by name alone. Behaviour doesn't change, since the value is the same and the comparison stays ordinal. A test could check that every sprite built for each entry in Poses has a name starting with PoseSpritePrefix.